When a passphrase contains non-ASCII characters such as umlauts, gpg rejects it even though it is correct. The passphrase goes to gpg on stdin in the console code page rather than UTF-8. It should reach gpg as UTF-8 so such passphrases work.

Right now the passphrase line is written with prozess.StandardInput.WriteLine. That StreamWriter encodes text with the process's input encoding, which is probably the console code page on Windows. gpg reads the --passphrase-fd 0 line as UTF-8, so anything outside ASCII turns into different bytes and the passphrase fails to match. Setting StandardInputEncoding on the start info would be the other route, but it could affect how the rest of the process setup behaves and probably needs checking across target frameworks. So I encode the line myself with UTF8Encoding(false), which means no BOM is put in front of the passphrase, and write the bytes to StandardInput.BaseStream.

I keep StandardInput.NewLine as the line terminator so the ending stays what WriteLine used. I still call Flush, and stdin is still closed afterwards. The case where kennwortZeile is null stays untouched. A test should pass a passphrase containing characters such as ä or ß and confirm gpg accepts it. It should also check that the bytes on stdin carry no BOM.